The topping-placement script is hard to read because its state uses cryptic names. One integer called A is the shared sorting-order counter for placed items and the finger hint. Three booleans called AA, BB and CC record whether a vegetable, a mixed-vegetable item and a herb item have each been placed at least once. Please give these fields descriptive names and update the nearby comments to match, so the layering and "show the next button" logic make sense at a glance. Gameplay must not change: same draw order, same finger behaviour, same timing for the next button.

Today `Start` sets `firsttime` to false, `A` to 8, and `AA`, `BB` and `CC` to false. `OnMouseDown` has three placement branches. One instantiates from `Ingri1` indexed by `GameManager.Instance.Vegetables`. One uses `MixVegesss` indexed by `MixVeg`. One uses `Herbels` indexed by `HerbsVeg`. Each branch parents the new object under "Container" and increments `A`. It then gives the new item's `SpriteRenderer` that sorting order and hides "finger" with a zero-duration `DOScale`. It gives the finger the same order and sets its own boolean. Finally it checks all three booleans and, if they are all true, slides "NextBtn" with `DOMoveX(2.7f, 1.0f)`. The logic is sound. The difficulty is that `A` and the doubled letters say nothing about their roles, and the comments have to keep explaining them.

I'm renaming `A` to `sortingOrder`, because that is exactly what it feeds. I'm renaming `AA`, `BB` and `CC` to `vegetablePlaced`, `mixPlaced` and `herbsPlaced`, matching the order of the three branches. The field name `sortingOrder` matches the `SpriteRenderer` property it is assigned to. The assignments stay unambiguous because the property is always reached through `GetComponent<SpriteRenderer>()`. The comments that describe the counter and the reset-only-in-Start behaviour get the new names too. The related scripts are getting the same kind of treatment, such as `flag` becoming `nextIsFirstCard`, so this fits the broader cleanup.

I could go further. One option is to derive the order from the Container's child count. Another is to fold the three booleans into an array or bit mask, or to pull the repeated branch body into a helper. Each of these risks a behavioural change, such as a different starting order if Container already holds children, or a different evaluation point. Each would also make the change much harder to review. This pass is a pure rename. Collapsing the three near-identical branches can be a separate step.

I'm leaving `int B` and `int C` alone. Their purpose is unclear from this part of the file, and they don't share the role of `A`. Whether they are used elsewhere in the class still needs a look before anyone renames or removes them. `firsttime` also keeps its name here.

On edge cases, all four fields carry no `public` modifier and no serialization attribute, so they are private and probably not serialized. Renaming them should not drop any inspector values on prefabs or scenes, and no other script can refer to them directly. The compiler will flag any reference I miss inside the class. Behaviour needs to stay identical. The counter still starts at 8, so the first placed item draws at 9 and each later one goes one higher. The finger still takes the latest order. The three placed flags are still only reset in `Start`, so once all three kinds are down, every further placement re-issues the NextBtn move.

To pin this down, a play-mode test should place one vegetable and check that its renderer and the finger both report order 9. It should then place a mix item and a herb item and check the orders 10 and 11. It should assert that NextBtn does not move until the third distinct kind is placed, and that it does move after that. Placing the same kind twice before the others should increment the order but leave the button in place. A quick manual play-through of the topping screen would confirm the same layering as before.